The master-page receiver stores the parent site in a local variable called `parwebt`, an unclear name that makes the code harder to read and maintain. Give it a descriptive name so the intent, copying master page settings from the parent web, is obvious at a glance.

The receiver takes `web.ParentWeb` into a local named `parwebt`, switches on `AllowUnsafeUpdates`, copies `MasterUrl` and `CustomMasterUrl` from that parent onto the child, calls `Update`, and switches unsafe updates off again. The name `parwebt` is unclear. It probably means "parent web", but the trailing letter adds nothing. Renaming it to `parentWeb` matches the property it comes from and the nearby comments, which already say "parent web". This is a pure rename: the variable is local, so only its declaration and its two reads have to change.

Behaviour stays the same. On a top-level site `ParentWeb` is still null, the first read of its `MasterUrl` still throws, and the catch still leaves the site unchanged. The comment saying the parent web is disposed by the child web, not here, still holds. No new test is needed. Existing behaviour, such as a subsite inheriting both master URLs and a root site staying unchanged, should simply keep passing.